In the guild member details panel, clicking a member opens the position-change popup, but there is no way to kick that member out of the guild. The popup's position buttons also give no hint of how many members already hold each position or how many the guild's current level allows. Officers need to be able to remove a member from this popup, with a refusal when they lack the right. They also need to see per-position occupancy against the level cap, so they can assign positions sensibly.

Today a click on a member row finds the row's index in memberBtns, sets selectId from memberIds and shows guildChangeTipsObj. The place buttons are wired to OnPlaceClick, and nothing on the popup removes a member. OnRemoveClickBack already exists: it drops the player from memberPlaces and refreshes. So the reply side of a removal is probably handled already, and what is missing is the button and the request that leads to it. I'll add a remove button reference, wire it in the same setup spot as the place buttons, and in its handler call HKGuildNetData.IsGuildRemoveMember with selectId, that member's place and the flag asking for a tip. If the check fails, I close the popup and stop. Otherwise I send GuildRemoveMember, whose reply is C_102204. I keep the permission logic in the net-data check rather than repeating place comparisons in the window. That check should refuse removing oneself, refuse members whose position is not lower than one's own, and refuse when the player has no right at all.

When the popup opens, I'll relabel each place button as "name count/max". The count comes from memberIds whose memberPlaces entry equals the button index. The max comes from HKGuildUpManager.GetMaxNumByLevelId(net.grade, i). This relies on placeBtns following HKGuildNetData.places order, as its comment says.

OnRemoveClickBack should also hide the popup, because the selected member no longer exists. A test should show that a permitted removal sends one request and then closes the popup and drops the member. A refused removal should close the popup and send nothing. The counts should match the member list at the current grade.